The MIDI output wrapper keeps the winmm device handle as a 32-bit integer. A process running as 64-bit can therefore get a wrong handle back from the device-open call and then pass that wrong value to every later play, stop, reset and close call. Piano notes then fail to sound or stop. The handle should work correctly whatever the process bitness.

Right now the handle field is an int. midiOutOpen fills it through a ref Int32, and midiOutClose, midiOutShortMsg and midiOutReset each take an Int32 handle. In winmm the HMIDIOUT handle is pointer-sized, so in a 64-bit process the native side writes 8 bytes into a 4-byte slot, and the value we pass back to later calls can be wrong. The fix is to make the field IntPtr and to declare the handle parameter as IntPtr in all four imports, ref IntPtr in the open call.

SafeHandle would be the heavier option. Every call already goes through this one class, so IntPtr is the smallest change that matches the native signatures. The doc comment saying the handle is zero until Open fills it still holds, since the default IntPtr is zero. I should also look over the rest of the class for any place that compares the handle with 0 or casts it, and over the other Int32 parameters of the open signature, especially the instance argument. A test should check on a 64-bit build that Open, Play, Stop, Reset and Close all succeed against the default MIDI device.